The main menu window in the Host's resources is registered as a bare object with only the MainMenuScreen script on it. That window's serialized fields, such as its background image, its modifier sets, its items container, its version info item and its feeds banner with that banner's own parts, are all left empty. So the main menu probably cannot be set up and shown. The start test that runs the main scene until the main menu is visible needs that window to come up. The window's prefab should hold those parts the way the game's real prefab does, so the start can reach a shown main menu.

Today the only GUI window the Host knows is registered through RegisterPrefab("Gui/MainMenuScreen", "MainMenuScreen"). That gives a GameObject with the script attached and nothing else: no AgeTransform on it and no child objects. Each serialized reference MainMenuScreen expects is null. The window's load and show code probably reaches into Background, ScreenModifierAlpha, MainMenuItemsContainer, the line backdrop modifiers, GameVersionInfoItem and FeedsBanner. FeedsBanner, a G2GFeedBannerPanel, in turn reaches into its ContentGroup, NewsLabel, Travelator, TravelatorModifierSet and UrlButton. With those fields empty, the start that now waits for the main menu to be visible cannot get there.

I want a registration that builds a window from a list of (path, script) parts. The window object gets an AgeTransform and its script. Each part becomes a child named after the field, with an AgeTransform and its own script. Then the component is assigned to that field on its owner through the existing Field and Child helpers. If the script is AgeTransform itself, I return the transform rather than adding it twice. A slash in the path names the owner: "FeedsBanner/NewsLabel" is set on the G2GFeedBannerPanel, not on the screen. So owners have to be listed before their parts, and a misordered list fails at the dictionary lookup. That is acceptable for a hand-kept table.

I could fill every field of the window by reflection instead. That would guess at types and build parts the window never uses. Writing a one-off factory lambda per window would repeat the same building code. An explicit list keeps it readable and reusable for the next window. A related need is that AgeManager.Instance is set in Awake, because the GUI manager uses it before AgeManager's Load runs. The test to pin down is the start test: it loads the main scene and runs frames until the GUI service's MainMenuScreen window reports Visible, within the frame limit.